The filter-band user control and the InputModeSelect control declare each of their events with about thirty lines of hand-written add/remove code that loops over Interlocked.CompareExchange, plus a private backing delegate field for each. This affects ValueChanged, TypeValueChanged, FreqValueChanged, EqValueChanged, GainValueChanged, ByPassButtonClick and ButtonClick. The code is long, repetitive and easy to get wrong when copied. It also hides the simple fact that these are ordinary events. I want them declared the ordinary way. Public names, designer attributes, subscription behaviour and the order in which handlers fire must stay exactly as they are.

Right now each public event on the filter control has a private EventHandler field with a trailing underscore, such as ValueChanged_ and TypeValueChanged_. Its custom add accessor reads the field, builds a combined delegate with Delegate.Combine, and tries to swap it in with Interlocked.CompareExchange, retrying while another writer got there first. The remove accessor does the same with Delegate.Remove. InputModeSelect does the same for ButtonClick through _buttonClick. The raising methods read the underscore fields directly: a null check, then an invoke. They raise the specific event first, then ValueChanged, and they set _changeValue before either call.

There is no behavioural need for any of this. A field-like event declaration makes the compiler emit add/remove accessors. On current compilers these are probably the same CompareExchange retry loop, so subscription from several threads is not weakened. Those few words then replace six copies of the pattern in one file and one in the other. I considered two alternatives. One is to keep custom accessors but share a generic helper. The other is to move the handlers into the Component.Events EventHandlerList, which is the usual WinForms idiom. Both keep extra machinery for no gain. The helper still leaves a field and two accessors per event, and the list approach changes how the raise sites look up handlers. A plain field-like event is the smallest form that keeps the same contract.

Once the events are field-like, the private backing fields have to go, because inside the class the event name itself refers to the compiler's field. Every raise site then has to use the event name instead of the underscore name. On the filter control that covers the type change, the Q slider and Q text changes, the frequency change, the gain change and the bypass click. Each of these calls its specific event and then ValueChanged. In InputModeSelect the button handler switches from _buttonClick to ButtonClick. I will keep the order of calls and the placement of the _changeValue assignments exactly as they are. The comments say handlers read ChangeValue and rely on it being set first, and the type handler relies on being the last to set it.

The Description and Category attributes stay on each event declaration. These are the designer-facing Chinese strings, and dropping them would change how the properties grid shows the control. They sit on field-like events just as well as on events with accessors, so nothing changes for the designer.

With the accessors gone, the only reason for the System.Threading using directive in both files disappears. I still need to check that nothing else in either file uses a type from that namespace, such as a Thread or a threading Timer, before I remove the directive. Otherwise the build breaks. I should also search the project for any code that reaches the old underscore fields by name through reflection or otherwise, though that is unlikely since they were private.

A test should subscribe to each event, trigger the matching UI path, and check three things: the specific handler fires before ValueChanged, ChangeValue reports the expected ValueType inside both handlers, and an unsubscribed handler no longer fires. For InputModeSelect, clicking a button should update InputMode before ButtonClick runs. A concurrent subscribe/unsubscribe stress test could confirm that no handler is lost. It should behave the same as before, because the generated accessors are probably equivalent.